Generated screens currently end up with inconsistent looks. Some have a Flat3D border, some have none, and some use other styles. Their solid-colour brushes are also declared with a gradient fill direction, even though the second colour is empty. The wanted result is for every generated screen, including HOSTMSG and its Continue button, to have the same fixed 3D frame and brushes that declare a plain solid fill. That way screens render uniformly and the designer settings match what is actually drawn.

Right now the HOSTMSG screen sets its Background to a white BrushCF with Color.Empty as the second colour and FillDirection.ToRight, and its BorderStyle to ScreenBorderStyle.Flat3D. The ContinueButton's Background and BorderBrush are black BrushCF instances with the same ToRight direction. With no second colour, ToRight is probably not producing any visible gradient. It just misstates the intent, and it might make the renderer try a gradient path for what is really a solid fill. Other screens carry the same pattern, along with assorted border styles such as Flat3D, None, NoBorder and VisibleFixVisitUnvisit. So the fix is consistency across the generated screens, not a HOSTMSG-only tweak.

I'll switch each solid brush here to FillDirection.None and the screen border to Fixed3D. I'll keep the colours, thickness and every other property as they are. I'd rather edit these values than special-case Color.Empty in BrushCF, because the generated code should say what it means, and the sibling screens are being brought into line the same way. The remaining generated screens need the same treatment, including shape Fill and Stroke brushes like those on rectangles and lines. It's still worth checking whether the generator template itself emits these defaults, since regenerated screens would otherwise revert.

A test should load HOSTMSG and assert two things: BorderStyle is Fixed3D, and the Background and ContinueButton brushes report FillDirection.None with their original colours.